When the host is run with --touch, it touches only the first title screen. If the game reboots later and the title screen comes back, nothing touches it, so an unattended run stops there. I want every title screen touched once, including after a reboot. I also want the console to show which scene is active as it changes, so a run's log shows where the game went.

Today the loop calls Touch() only while `touches` is above zero, and zeroes it as soon as Touch succeeds. So there is at most one touch per run. Touch itself just finds any Splashes object and clicks it, so it cannot tell a title screen it has already clicked from a new one. I can't simply drop the counter. Calling Touch every frame would click the same Splashes again and again, frame after frame.

So Touch should remember the last Splashes it clicked, in a static field, and skip it. A title screen that comes back after a reboot is probably a new instance, so it gets exactly one touch. In the loop, when touchAtOnce is set, Touch is tried even after `touches` is zero. The Game test helper probably needs the same "touch each new Splashes once" rule so the tests step frames the way the host does.

For the log, I keep the last scene name and print "[host] scene: …" whenever SceneManager's active scene name differs from it. It starts as null, so the first scene is always printed.

A session test should reboot back to the title and check that the hub is reached again, which shows the second title screen got its touch.